In the sample data that fills the writing-category list, the local variable holding the deserialized WriteCategory is named `list`. That reads as if it were a collection when it is one category object. The name should say what the value holds, so the code does not mislead readers.

The code deserializes the JSON into a single WriteCategory and stores it in a variable called `list`. It then adds its Wordcard, Feeling, Create and Notebook properties to Items, in that order. The name `list` sits right next to Items, which really is a collection. This makes `list.Wordcard` look like an element lookup on a list instead of a property read on one object. Renaming the variable to `category` matches its type and removes that confusion. Behaviour stays exactly the same.

The rename is purely local. The add order and the JSON keys stay as they are. The comment warning that a mismatched key produces a null property, and so a null item, still applies. I leave that behaviour alone here because this is a naming fix. No test needs to change, since output is identical. An existing check that Items holds the four entries in order would still hold.